The journey-time results classes for the different file versions (the version 3 and version 7 classes, the network-level class and the TRANSYT ones) all expose the same five results: distance travelled, time spent, mean journey speed, journey time per PCU and route journey time. Each class exposes them only as its own public properties, so callers cannot handle the versions through one common contract, and the classes do not fully line up with the shared hierarchy and model-object contracts for Schema and IsDisposed. Each version should satisfy the shared journey-times results contract and expose Schema and IsDisposed through those common contracts, so version-independent code can read results uniformly.

In JourneyTimesResults3, DistanceTravelled, TimeSpent, JourneyTimePerPCU and RouteJourneyTime are read-only DoubleField properties, MeanJourneySpeed is a read-only SpeedNode, and each is backed by a WithEvents field and marked CollectionItem(True, False). Schema returns the stored SchemaElement and IsDisposed returns the private flag. None of them carries an Implements clause, so they are plain public members that the class offers only by name.

VB.NET does not match interface members by name. A class meets a contract only when each member names the interface member it fulfils. To make this class, and its siblings, work through IResultsJourneyTimes, IHierarchyNode and IModelObject, every matching property needs an explicit Implements clause. I could instead write an adapter per version that wraps the class and forwards each property, but the signatures already match exactly and are read-only. Mapping them in place is less code and keeps one object identity. I will also check that the class header lists these interfaces.

Where each member maps matters. IsDisposed goes to IModelObject.IsDisposed, not IHierarchyNode. The TRANSYTData class currently maps it to Core.IHierarchyNode.IsDisposed, which suggests the member lives, or now lives, on IModelObject, so that class needs repointing too. Schema maps to IHierarchyNode.Schema. MeanJourneySpeed must keep the SpeedNode type and the other four must stay DoubleField, or the compiler rejects the mapping. Attributes, getters and backing fields stay as they are, so the CollectionItem handling and WithEvents wiring do not change.

The same mapping has to happen in JourneyTimesResults7, NetworkResultsJourneyTimes, the TRANSYTData class and the TransytResults class. If any is missed, its build probably breaks as soon as its header declares the interface. A test should cast an instance of each version to IResultsJourneyTimes and check that each of the five properties returns the same object as the concrete property. It should also check that Schema read through IHierarchyNode equals the class's own schema, and that IsDisposed read through IModelObject is False before disposal and True after.